The test helpers can drive the main frmWitz window, but they cannot test the Import tab. An import test has to drop .stk files onto the file tree the way a user does. It also has to answer the message boxes the import raises, such as the prompt asking whether to commit the changes. It should then check the exact text of each question. Today a test stops at the first message box. Closing the form also assumes the Export tab is already selected. The helpers should support an end-to-end import test that can check both the model and the prompts.

Today WhenShown polls with a 50 ms timer. It acts on the first visible open form of type T once loading is over. OnForm uses it to run the test's action on frmWitz and then presses btnExportExit if the form is still visible. That exit button probably sits on the Export tab. A test that moves to the Import tab would then leave it on a different tab, so before clicking I select the Export page again. I also return early when the form is no longer visible, which keeps the old guard.

Message boxes are a problem because there is no public type to poll for. So I give WhenShown an optional type-name filter. It matches any visible Form whose runtime type name contains the string, and the default empty string keeps current callers working as before. Answer waits with the filter "MessageBox" and reads the dialog's private msgbox_text field by reflection. That field name is specific to the runtime in use, which is fragile, and I should check it. The text goes into a shared Questions list, and the matching button is clicked by its caption. Before clicking, Answer schedules itself for the remaining captions. The modal box blocks on its own message loop, so the next watcher has to be running before the current box closes. An empty list ends the chain. I did look at hooking MessageBox.Show through an injectable prompt service instead. That would touch production code, though, and this approach drives the dialog the way a user would.

For dropping files, I call Control's protected OnDragDrop through reflection. I pass a DataObject holding a FileDrop array, with Copy as both the allowed and the actual effect. This runs the form's real drop handler without any OLE drag.

Questions is never cleared by the helpers, so each test should clear it first. A test should pin down that dropping example.stk lists the support node. Answering "Yes" should then record exactly one prompt, with the commit wording, and the import should produce the expected components, port positions and properties. A missing caption makes First throw inside the timer callback, and Rethrow should report that failure.